On the country-choice screen during the FTUE, the selection handler behaves wrongly. Turning a flag off runs the same selection logic as turning one on. The flag that is preselected at startup never has its selection applied. The screen should react only when a flag becomes selected, and the initial choice should take effect just as a user pick would.

Right now each flag toggle registers a delegate that ignores the bool and calls OnSelectFlag on every onValueChanged. In a toggle group, picking a new flag turns the old one off. That fires OnSelectFlag for the deselected flag too, so selection state can end up on the wrong country depending on event order. Also, isOn is set to match SelectedTag before the listener is attached, so the preselected flag never runs OnSelectFlag at all.

I'll change the listener to take the isOn value and call OnSelectFlag only when it is true. After setup, if the flag is already on, I'll call OnSelectFlag directly. I could attach the listener before setting isOn instead, but isOn is set twice, first to false and then to the match, and that would fire extra events. I still need to check that OnSelectFlag is fine being called during the loop, before toggleList holds every flag. A test should confirm that each switch fires exactly one selection, and that the initial flag's selection is applied on open.